When the TRICF duo east-west elevation marks generator-unit modules at the border, the module it looks up by column and row is not reliably the one the field layout placed there. The wrong module can get its zone stepped up, or the lookup finds none. The lookup should use the same column and row numbering as the field's layout.

In TRICFduoOstWestAufstaenderung, each module in generatorEinheitenModule is looked up again by its Spalte and Reihe, cast to PVModulTRICF, and moved one step up: Normal becomes Stoer, and Stoer becomes Rand. Eck and Rand stay as they are. The trouble is that Spalte/Reihe are not the values that dividing up the field writes onto the modules. That step sets IndexSpalte and IndexReihe. So the position lookup should match on IndexSpalte/IndexReihe, and the call site should pass those same properties.

I'm putting a small private helper in the TRICFduoOstWestAufstaenderung class, in the Zenlalio.Modulfeld namespace. It returns the first entry of PvModule whose IndexSpalte and IndexReihe match, or Nothing if none does. This keeps the matching rule in one place, next to the module list, instead of writing inline queries at each caller.

An empty position gives Nothing. At the call site, CType then yields Nothing, and reading .Bereich would fail. A module at that position that is not a PVModulTRICF would also make the cast throw. Both cases still need a look.

A test should build a field whose indices come from the real layout step. It should then check that only the intended border modules change zone, and that each one moves exactly one step.